The helper on ShellView that checks whether any navigation surface (SidebarNew, Nav or RailNav) is effectively visible in a view is called OpenHolds. That name says nothing about what it checks, which makes call sites and tests hard to read. Give it a name that states its purpose.

OpenHolds walks a view's visual descendants and returns true if any Control named SidebarNew, Nav or RailNav is effectively visible. That means the control and all its ancestors are visible, so a named control under a hidden parent does not count. The behaviour is right, but the name is unclear. Callers have to read the body to learn that it answers "is any navigation showing". I'll rename it to ShowsNavigation, which matches both the doc comment and the file header's wording, "checks whether any navigation surface is showing". I'll update the header sentence that mentions the method by name too. The body stays exactly as it is: the same names and the same IsEffectivelyVisible check.

Since it's internal static, the callers are within the assembly, probably the shell code and tests. I still need to search for every reference to OpenHolds and update each one, or the build breaks. There's no behaviour to retest. Existing tests that cover the hidden-parent case and each of the three control names should keep passing under the new name.